The combat tests never check how a duration gem in a monster's skill slot changes its combat skill. The rule to guard is that the gem lengthens the skill's effect by its amount, while a cool time that is still longer than the new duration stays as it is. A regression here would quietly change combat balance without any test failing. The test helper that starts a fight also always logs in, so a test cannot first log in, edit the account on the server (for example, to give a monster a gem), and then start the fight.

Today `Fight` calls `game.LogIn()` unconditionally, then walks the COMBAT1 deck and assigns the given skills slot by slot. To give a deck monster a gem, a test has to log in first, edit the fake server's account data, and reload the inventory before the fight starts. A second login inside `Fight` would at best be redundant and probably fails, because the game is already at the main screen. I'll have `Fight` log in only when `Game.AtMain` is false. Adding a parameter to skip the login would also work, but the guard leaves every existing caller unchanged and still reads naturally.

For the new test I log in, then edit the server state while holding its lock. I add a gem built by `game.Server.State.Gem(9, 8, 3, "Duration +##", 1.5)` to the account's gems. I put its `playerGemNum` into the `gemSkill` of the monster whose deck entries include COMBAT1 with deckNum 1. That monster is picked with `Single`, so an ambiguous setup fails loudly instead of picking at random. Walking this JSON needs LitJson's `JsonData`, so the file gains that using. Next I call `LoadInventoryObject` and wait until `playerGems` contains a gem of kind 8, so the fight does not start before the client knows about the gem.

The fight uses `Skill(25)` with `coolTime` set to 7. The test pins two numbers. `GetDuration()` must return 6.5, the comment's 5 s plus the gem's 1.5 s. `GetCoolTime()` must still return 7, because the lengthened duration is still shorter than the cool time. The case where the duration would pass the cool time is left out on purpose. What the game should do there is a separate rule, and it needs a look before anything asserts it.